Each GUI test class in Printer.Tests carries its own private helper for finding a control by name, and the helpers disagree. One only looks at the form's top-level controls, one insists on exactly one match anywhere in the tree, one takes the first match, and one reads private fields by reflection. Every class also repeats the reflection that reads the text of Mono's message box. The result is inconsistent lookups and duplicated, brittle code. The test project should have a single, consistent way to find a control by name and to read a message box's text, and all these tests should use it.

In this network-settings test class, `Ctl<T>` returns `(T)form.Controls[name]`. That indexer only searches the form's direct children. If a control such as `tbxIP` or `btnSetting` were ever moved into a panel or group box, the lookup would return null. The cast would pass, and the test would then fail with a NullReferenceException far from the real cause. The `Set` helper finds Mono's message box by asking each open form for a private instance field called `msgbox_text` through `GetField` with NonPublic flags. It treats a null `FieldInfo` as "not a message box".

The other test classes do the same job in different ways. The parameter-settings tests use `Controls.Find(name, true).Single()`. The download tests use `Controls.Find(name, true)[0]`. The A300 Arabic tests read the control out of a private field on the form by reflection. All of them repeat the `msgbox_text` reflection, each with a slightly different null handling. So there are four lookup semantics and several copies of a reflection detail that depends on Mono's internals. If Mono renamed that field, every copy would need fixing.

I want one static helper class shared across the test project. Its generic `Find<T>` takes the containing control and a name. It has to accept any `Control`, not only `Form`, because the download tests search inside a `uscDownloadFiles` user control, and the A300 tests pass a `FormMain`. I plan to make it search recursively and require exactly one match. That way a missing name and a duplicate name both fail at the lookup, ideally with the name in the message, instead of turning into a null or a wrong control.

The A300 class is the one to watch. It used field names rather than `Control.Name`, so I need to check that each button it clicks has a `Name` equal to its field name. Probably it does, as the designer normally sets both, but I should still check.

The message-box helper should take a `Form` and return the text, or null when the form is not Mono's message box. That matches how the callers use it. This file skips the form on null, while the A300 class hands it to its `step` callback instead. The parameter-settings tests fall back to `box.Text` with `??`. The download tests already filter on the type name `MessageBoxForm` before adding the text. Returning null keeps those call sites short and keeps their behaviour the same. In this file I still have to check `f.InvokeRequired` after the null test, as before, so only the box shown by this thread is closed.

After the helpers exist, I delete each local `Ctl`/`Get` and replace every call with the shared helper. This covers the assertions on `tbxIP`, `tbxMask`, `tbxGateway`, `cbxDHCP` and `label1` here, and the equivalents in the other classes. Any `using System.Reflection` that becomes unused can go. The tests themselves should keep asserting exactly what they did. Whether they still pass is the main check on the refactor. A small test for the helper is also worth adding. It should find a control nested inside a container, fail clearly on a missing name, and return null text for an ordinary form.